The debugger's SWD and JTAG target code needs more from the shared transport types than they offer. The SWD packet type can only be built from a header and a data buffer. There is no simple way to describe a read that should come back with a given number of bytes, or to tell whether every transfer in a batch was acknowledged OK. Nor is there a common way to name access-port transfer widths and turnaround periods, or shared wording for memory, register and mode errors. Those are wanted, so target code builds and reports failures consistently.

Today `CySwdPacket` has one constructor, taking apnDp, read, address and data. It builds the header and keeps the data as given. `Ack` is a plain settable byte. The debugger thinks in reads and writes, and for a read in how many bytes it expects back. So I am adding an overload that also takes a delay and a read length, and chains to the existing constructor. For a read whose buffer is shorter than readLength, it passes a fresh zeroed array of that length; otherwise the caller's array is used. The packet has nowhere to keep the delay, so the overload accepts it and drops it. `CreateRead` and `CreateWrite` wrap that overload, and a write always passes 0 for both.

One edge case: the length check short-circuits on `read`. A write with null data therefore still reaches the old constructor unchanged, but a read with null data would throw. Callers should pass at least an empty array. I am leaving that behaviour as it is rather than quietly replacing null.

For acknowledgements I am adding `ACK_OK = 1`, the SWD 001 code, and a static `CheckError` that walks the packets and returns an error on the first one whose Ack differs, quoting the header byte and the ack value. WAIT and FAULT both count as failure there, with no retry. I am putting it beside the packet because Ack lives on the packet. The channel's `SendPacket`, being added to `ICySwdChannel`, only fills in Ack, and a read's Data. Retry policy, if any, belongs to the caller.

The transfer-size and turnaround enums carry the register encodings 0 to 2 and 0 to 3 directly, so they can be shifted into CSW or DP fields without a lookup. The message class holds format strings. In the memory messages and the register read and write messages, {0} is always the underlying cause, so callers can pass an inner error first.

Tests should pin down a few things. A read built with a short buffer gets exactly readLength bytes. A read with a long-enough buffer keeps its own array. A write's data is untouched. `CheckError` returns `CyErr.Ok` when every Ack is 1 and an error on the first packet with Ack 2 or 4. The test channel stubs also need the new interface members so the tests still compile.